The AI controller no longer builds against the rest of the game code. It uses many fields that the class never declares: the bot's player and target, its state-machine states, physics overlap buffers, hit and flee timers, and layer masks. It calls the play-area check with an argument name that check probably no longer accepts. It also tests crate weapons against an old knife-only gun type. The controller should compile again and keep its current behaviour: bots drop pickups that are missing, hidden or outside the play area, and they skip melee weapons found in crates.

The controller is a partial class built on SimpleFSM. Its coroutines use `aiPlayer`, `target`, `targetPickup`, `returnState`, `wanderState`, `lootiness`, `recentHitTimes` and many more identifiers. None of these are declared in this part of the class. The sibling classes are getting the same treatment in this pass: NetworkedPlayer, FireEffect and BulletTracer all get their field lists written out. I will do the same here. Every state the machine moves between gets its own `SimpleFSM.State` field: idle, wander, loot, post-loot, lootGun, retreat, flee, attack, warpath, push, safeZone, heal, center, berzerk, locked, dead and return. Three fields stay public because they are probably set in the inspector or by the spawner: `targetMask`, `pickupsMask` and `preferredDistance`. `aiPlayer` and `target` also stay public. The rest stays private.

I give these fields no initialisers. State fields and collider arrays therefore start as null, and floats and bools start at zero and false. The overlap buffers (`colliderArray_watchForTargets`, `_antiPosse`, `_lookForPickups`, `_flee`) are probably allocated where the states are built, along with `recentHitTimes` and its `hitTimeIndex` ring position. I still need to check that setup path before relying on it. Otherwise the first non-alloc overlap call or hit record would fail.

The play-area calls are the second cause. Every call site passes `excludeLedges: false`. This happens when the loot state checks its target pickup on entry and again inside its loop, when candidate pickups are filtered during the pickup scan, and when the bot checks whether it has left the area. `PlayAreaWall.IsInArea` probably names that parameter `safeZoneOnly` now. I could drop the name and pass a bare `false`, but then the call would no longer say which restriction is being turned off. So I keep the named form with the new name. I want to confirm that `false` still means "the full play area", so that pickups near the edge remain valid targets. If the meaning of the flag was inverted, the value would need to flip too. Only the name should change.

The crate branch is the third. It takes any weapon whose descriptor type is not `GunType.KNIFE`. Weapon descriptors now live under `Weapon`, and FireEffect and BulletTracer already type `gunDescriptor` as `Weapon.WeaponDescriptor`. `WeaponPickup.gunDescriptor` probably follows. The matching check is against `Weapon.Type.MELEE`. This is slightly broader than the old check, because any melee weapon is now skipped, not only the knife. That fits the intent: a bot looting a crate wants a gun. The null check on the descriptor stays in place, so an empty weapon entry is still ignored.

Other code also needs a look. Any other partial piece of AIController, and anything that builds these states, must agree on the field names and types. Anything else still using the old enum or the old parameter name will fail the same way and should be moved over alongside this.

For tests, I want to pin down the loot behaviour. A bot aiming at a pickup that becomes hidden, or that sits outside the area, clears `targetPickup` and goes to `returnState`. A bot that walks out of the area switches to `wanderState`. A crate that holds only a melee weapon yields nothing, while a crate with a gun gets picked up through the bot's photon view id. A fresh controller should also be able to run its first overlap scan without a null buffer.